Upgrading an older library database silently loses data and skips columns. A library from before version 5 comes out of the upgrade with every song's key and custom field reset to defaults. The old Annotations table never gets its DrawMode column. And when AnnotationsBase already has a Zoom column, Links never gets one. Users upgrading old libraries lose song metadata they entered and end up with a schema the app does not expect. The upgrade should keep each song's key and custom value and add every column to the table it belongs to.

The version-5 step rebuilds Songs by way of a temporary Songs_backup table. It copies a fixed list of columns into the backup, recreates Songs, and copies the same list back. Key and Custom are not in either list, and the comment next to it says so. Both tables declare Key with DEFAULT 0 and Custom with DEFAULT '', so every song loses its key and custom text without any error. That is why keys and custom values disappear: they exist in the source and are simply never selected.

The fix is to add Key and Custom to both the INSERT into Songs_backup and the INSERT back into Songs, keeping the two column lists identical so the second copy still lines up. The comment next to the copy about the rebuilt Songs says that insert either matches the old table or throws and rolls back the version-5 transaction, so both lists need the new columns together. I am only adding these two columns. Difficulty, OrientationLock and Password are still not copied, and the comment will name just those three. Whether they should carry over is a separate question I won't settle here.

The copied key is not the final value. The version-6 step renumbers keys for the flat/sharp system. A key stored as 3 in a version-4 file should therefore come out as 5 after the full upgrade. The test should check the renumbered value, not the raw value, because that shows the key survived the rebuild and was then remapped as intended.

The DrawMode step issues ALTER TABLE against AnnotationsBase. That column belongs on the older Annotations table. The ALTER sits in a try with an empty catch. Annotations never gets DrawMode, and the column may land on AnnotationsBase instead. The fix is to point the ALTER at Annotations. I am not adding it to both tables, because AnnotationsBase should not carry DrawMode. The test can pin that down in both directions.

The version-10 step puts both Zoom ALTERs in one try block, first AnnotationsBase and then Links. If AnnotationsBase already has Zoom, the first statement throws, the empty catch swallows it, and the Links ALTER never runs. I could probe pragma_table_info before each ALTER, but the surrounding steps all use try-and-ignore. Splitting the two statements into separate try blocks fixes the skip in the same style, so a failure on one table cannot block the other.

For tests, I'll extend the version-4 migration test to give one song Key = 3 and Custom = 'c'. After reopening, that song should have SongKey 5 and Custom "c". A second test should build a version-7 file with an old Annotations table and a Links table that lacks Zoom, while AnnotationsBase already has Zoom. It should open that file through a LibraryDataManager constructed with 34, which probably stands for a tablet build before version 35. The test should assert that DrawMode exists on Annotations and not on AnnotationsBase. It should also assert that Links gains Zoom, Version and ZoomEnd after its original columns. The last two probably come from later steps, so the test also shows the rest of the upgrade still runs.